The loop that closes the open metin.xlsx Excel window names each single process `processes`. Each iteration holds only one process, so the plural name misreads easily next to `excelProcesses`. A clearer name is wanted. Behaviour must stay exactly the same.

The code calls Process.GetProcessesByName("EXCEL") and walks the array with a loop variable called `processes`. For each process whose MainWindowTitle contains "metin.xlsx - Excel" or "metin - Excel", it calls CloseMainWindow and waits up to 5000 ms. If the process has not exited by then, it calls Kill and waits again; either way it then logs to lstLog. The plural loop variable sits right beside the array `excelProcesses`, so a reader can think the calls act on a collection. I rename it to `process`, the singular the type already suggests. That name does not clash with the `Process` type in C#, since case differs.

The rename touches every use inside the loop body: the two title checks, CloseMainWindow, both WaitForExit calls, HasExited and Kill. The conditions, the 5000 ms bound and the log text stay as they are. This is the same kind of naming cleanup as `value2List` becoming `wordFileNamesList` elsewhere. No behaviour changes, so a build that compiles and an unchanged close-and-kill path are the checks I need.